In the order export that streams an HTML table to the browser as an .xls attachment, the local variable holding the full HTML markup is called `FileName`, which suggests it holds a file name. Rename it so the code reads correctly, with no change to the export's output.

The export builds the whole document in the StringBuilder `strHtml`, closing it with the table, body and html tags, and then stores `strHtml.ToString()` in a local named `FileName`. That string is what `Response.Write` sends as the body of the download. The real file name is built separately in the content-disposition header from "Order_", the current date and ".xls". Having a variable called `FileName` hold the content next to a header that holds the actual file name is misleading to anyone reading the code, and the PascalCase name does not fit local naming style.

I rename it to `fileContent` in both the assignment and the `Response.Write` call. It is a purely local rename, so nothing else in the file or project needs to change. The headers, content type, encoding and `Response.End()` stay as they are. No behaviour changes. A check only needs to confirm that the downloaded file is still named and filled exactly as before.